The managed wrapper in the SeaSdk namespace carries a lot of clutter in its device-query and integration-time methods. It keeps temporaries that are returned straight away, assigns a native return value to a local that is never read, casts an int to int and a literal zero to int, and builds log strings by joining a verbatim literal to a newline literal. This makes the file harder to read and trips compiler and analyser warnings. I want these methods tidied so the code says plainly what it does, with exactly the same return values, native calls and trace output as today.

In getName and getSerialNumber, the native call fills a byte buffer, convertToString turns it into a local string, and that local is returned and never used for anything else. In getWavelengths the result of seasdk_get_wavelengths goes into size, which nothing reads, because the valid length comes from a scan of the array. In getSpectrum the return of seasdk_get_formatted_spectrum is stored as an int and then cast to int again before it becomes len. Some Trace.Write calls join @"LOG: ..." to "\n", and the open routine compares err against (int)0. None of this is wrong, but it is noise, and the unused local draws a warning.

This is meant as a cleanup with no change in behaviour. I return convertToString(buffer) directly, call seasdk_get_wavelengths without binding its result, assign the spectrum call's result straight to len, write each log message as one ordinary string literal ending in \n, and compare err with a plain 0. The other option in getWavelengths would be to use the returned size in place of the scan. That would change how the valid length is worked out, so it does not belong in a pure tidy-up. Dropping the variable keeps the scan exactly as it is.

The points that need care are equivalence points. The native wavelength call must still run, since it fills the array and updates last_err, so only the binding goes and the call stays. The joined log string already had a real newline, because "\n" was an ordinary literal and not part of the verbatim one. So "LOG: setIntegrationTime\n" gives the same output, and so do the two getIntegrationTime messages. I keep the message text word for word, so anything that reads the trace output sees the same lines. The casts on the integration-time values sit in the same methods, but they change values, so they are outside this purely cosmetic pass.

No other file needs to change, since every signature stays the same. A test should confirm that getName, getSerialNumber, getWavelengths, getSpectrum and the open routine return the same values as before for the same native responses. It should also check that the spectrum length still follows the native return value and that the trace text for each method is byte-identical. If the native layer can be stubbed, the test should also confirm that the wavelength call is still made exactly once.